Several time-conversion helpers in NGUIHelper wrap expressions that are already int arithmetic in (int) casts. These cover days, hours and minutes from a second count, and seconds from minutes. The casts do nothing, and they make readers wonder whether floating-point math or rounding is involved. Please tidy these helpers so the integer math reads plainly, with identical results for every input.

GetDayFromSecond, GetHourFromSecondFriend, GetMinuteFromSecondFriend, GetMinuteFromSecond and GetSecondFromMinute all take int parameters. They do pure int arithmetic with literal int constants like 60 * 60 * 24. In C#, int / int already truncates toward zero and int * int is already int, so each (int)(...) cast converts an int to an int. The comments already state the truncation behaviour, for example 90000 seconds gives 1 day. The casts add nothing and suggest a float path that isn't there. Dropping them changes no IL semantics beyond a no-op conversion, so results stay bit-identical. That includes negative inputs, which truncate toward zero either way. Overflow in GetSecondFromMinute for very large minute values behaves the same with or without the cast, since the default unchecked context applies to the multiplication itself.

I'm leaving the method signatures and the structure that derives hours from days and minutes from both alone, because callers depend on them. Other helpers in this class probably have similar casts worth a look. A test should pin the documented examples and check that the values are unchanged: 90000 gives 1 day and 1 hour, 90061 gives 1 minute, and 0 and boundary values like 86399 behave as before.